The generated ONTAPI storage-adapter and MetroCluster classes need to build cleanly against the current validation attribute and under the project's namespace layout. Today the `Validate.Range` bounds are written two different ways: as named `Minimum`/`Maximum` settings in the storage-adapter classes, and as `minValue:`/`maxValue:` named arguments in the MetroCluster ones. References to `System` and `System.Xml.Serialization` also depend on nothing inside the `GaldaLor` namespaces shadowing the real `System`. Every generated file should express ranges one way, with the same bounds as now, and resolve framework types without ambiguity.

In this storage-adapter file, properties such as `CacheLineSz`, `FcLinkRate`, `FcPacketSize`, `HostLoopId`, `HostPortId` and `Phy` carry `[GaldaLor.Ontapi.Validate.Range(Minimum=…, Maximum=…)]`. That form sets public properties on the attribute. The MetroCluster classes instead pass the bounds as named constructor arguments, `minValue:` and `maxValue:`. Both forms depend on members of the attribute that are not part of its basic shape: settable properties in one case, specific parameter names in the other. I want every file to call the attribute the same way, and positional constructor arguments depend only on argument order and types. So I'll write `Range(0, 256)`, `Range(0, 65535)`, `Range(0, 4294967295)`, `Range(0, 125)`, `Range(0, 3)`, and so on, keeping every bound exactly as it is today.

The `using` block has a related problem. This file refers to `System.Xml.Serialization.XmlElementAttribute` and `System.Xml.Schema.XmlSchemaForm` by their full names. Inside `namespace GaldaLor.Ontapi.Filer.StorageAdapter802`, a `System` name declared anywhere in the enclosing `GaldaLor` namespaces would be found before the global one, and those names would then resolve to the wrong place. I'll anchor the `using` with `global::` and add the alias `using System = global::System;` inside the namespace. The alias makes every full `System.` reference in the body resolve to the framework, so I don't have to rewrite each attribute. The MetroCluster files use short names like `XmlElement`, so for them it is enough to prefix their two `using` directives with `global::`.

The main edge case is the upper bound 4294967295. It does not fit in `int`, and in the storage-adapter files it appears without a suffix, so the literal is typed `uint`. The MetroCluster files write `4294967295L`. A positional call therefore needs a `Range` constructor that accepts this value, for example one taking `long` parameters, since `uint` converts implicitly to `long`. Small bounds like `(0, 125)` may pick a different overload if one exists, and I need to confirm the validation behaves the same either way. I'll check the constructor signatures before I rely on this.

Beyond this file, the same rewrite has to cover the other storage-adapter version (`StorageAdapter810`, including `BarBase` and `BarSize`) and each MetroCluster class with `NumRecords`. Other generated files probably use one of the old forms too, so I'll search the whole tree for `Minimum=`, `Maximum=` and `minValue:` so nothing is left behind. If these classes come from a generator template, the template needs the same change, or the next regeneration will undo it. I also notice that `HostPortId` here is a `string` carrying a numeric range, while the 810 version types it as `int?`. I'll leave that alone, but it is worth a separate look.

For tests, I want to pin down that the attribute built from each property reports the same minimum and maximum as before, especially 4294967295 on the `long?` properties. Validation should still accept a value at each bound and reject one just past it, for example 126 for `HostLoopId`. A compile-level check that `XmlElementAttribute` and `XmlSchemaForm` resolve to the framework types would catch any return of the namespace shadowing.